The camera shake in the camara script snaps the camera's vertical position to 0, both while shaking and when the shake stops. If the camera is placed at any other height, it jumps down. The shake should oscillate around the camera's starting height and return to that height afterwards.

In Update, while vibracion is active, vang advances by 30 rad/s and y is set to 0 plus the cosine offset. Otherwise vang resets and y is written as 0. So the shake's baseline is hard-coded to world y = 0. That only works when the camera happens to sit at y = 0. Any camera Start leaves higher or lower gets pulled to the ground plane the first frame Update runs. The fix is to record the baseline rather than assume it.

I store transform.position.y in a new field at the end of Start, after all of Start's setup, so the value reflects where Start left the camera. Both branches of Update then use that value instead of 0. I could instead accumulate a delta from the current y each frame, but that drifts and leaves a residual offset. A fixed baseline is simpler and exact. One caveat: if something else moves the camera vertically after Start, Update will still pin it to the stored height, as it pinned it to 0 before. That needs checking elsewhere. A test should place the camera at a non-zero height, trigger a shake, and confirm y stays within vibracion of that height and returns to it exactly when the shake ends.